The log client code has picked up naming slips that make it harder to read and search. In the component that wires up the log manager, the configuration manager field has a vague "my" name, and the event broker local is misspelled "Brocker". In the log manager, a boolean helper uses the integer prefix, a local uses the field-style prefix, and the default-facility helpers pass a bare 0 as the message type. I want these names to follow our conventions, with no change in behaviour.

Right now the component stores the resolved IConfigurationManager in a field named m_myConfiguration. The constructor-side setup assigns it, and FetchConfiguration reads LogManagerSettings through it using a null-conditional call. The "my" prefix says nothing about what the field holds. Because the type is IConfigurationManager, m_ConfigurationManager is the honest name. It also sits naturally next to m_ExternalLocator. The event broker local is spelled oBrocker in two places: when the PathChange handler is added and again when it is removed during teardown. I am correcting both to oBroker so the pair stays symmetric and is easy to find by search.

These are private renames, so nothing outside the class can depend on them. I still need to update the field declaration, the assignment and the use in FetchConfiguration together, or the class will not compile. The broker locals are scoped to their enclosing blocks, so each one is fixed on its own. I am keeping the null-conditional access and the handler registration and removal exactly as they are.

The same cleanup goes into the log manager. fi_AreDifferent returns bool, so it becomes fb_AreDifferent, along with its call site. The local k_Message becomes lk_Message to match the other local prefixes, and the temporary message-count local is folded into the fo_SetMessageCount call, still passing MessageCount + 1 inside the lock. The Error, Notification and Warning overloads pass (short)e_LogMessageType.None instead of a literal 0. That is only behaviour-neutral if None is 0, which I still need to confirm. Tests should still pass unchanged, along with a check that default-facility messages keep the same type value.